If the pending referral list request fails, the list never loads again. Every later attempt finds the screen already marked as loaded and does not fetch. A failed reload also leaves the loading indicator on screen. After a failure, reopening or reloading should retry the fetch and clear the loader.

At the moment `_isLoaded` is set to true just before `GetPendingReferralList` is called. The `OnPendingListSucceed`/`OnPendingListFailed` subscriptions sit inside that same `!_isLoaded` block. So a failure still leaves the flag set, no later pass fetches again, and the handlers are only wired on that first pass. I plan to set `_isLoaded` inside `OnSucceed`, so only a real success marks the list as loaded. The subscriptions move outside the guard so the handlers are attached whenever this path runs. I still need to check where they are removed, for example in a disable or unsubscribe method. Otherwise they could pile up and the handlers would fire more than once.

`OnFailed` currently leaves the loader up when the failure came from a reload. I'll copy what the success path probably does: when `_isReload` is true, clear it and call `ForegroundManager.Instance.HideLoader()`. Tests should check three things. After a failure, a second entry requests the list again. After a success, it does not. A failed reload hides the loader and resets `_isReload`.